In the VBox61WebApi client, the explicit vboxPortType implementations of IMachine_getCurrentSnapshot and IMachine_getState have a CS0108 restore with no matching disable before them. Every other generated member has both. These two should follow the same pattern so the suppression is balanced and no stray warnings appear.

Each client member here follows the same layout. A disable for CS0108 comes before the EditorBrowsable attribute. A restore follows the explicit interface signature. Then the public wrapper that builds the request object is defined. At the two places where the vboxPortType.IMachine_getCurrentSnapshot and vboxPortType.IMachine_getState implementations start, the disable is missing and only the restore remains. That leaves an unmatched restore, so the suppression does not cover these signatures the way it covers the others. The same two members are being dropped from the old VBox61WebApi namespace copy, so these blocks were probably brought in from there and the disable line was lost along the way.

The smallest consistent fix is to add the same disable line, with the same comment, immediately above each attribute. I don't want to drop the restore or move the pragma to file level, because that would break the per-member pattern. Afterwards I should build and check that no new CS0108 warnings come from these members. I also need to confirm that no other block in the file has an unmatched restore.